The Diagnosis event history and diagnosis history pages keep their lists in one static field per page type. When a second Diagnosis window opens, it takes over that list. The first window's page then loads into a list it does not show, and the valve health report reads whichever window loaded last. Saving a history or the overview to a CSV file that another program holds open also fails with an exception instead of being logged so the view can carry on. Each window should keep its own lists, locked files should be skipped quietly, and tests should cover both cases.

Right now `EventHistory` and `DiagnosisHistory` both declare `printableListView1` as static. Each `InitializeComponent` call replaces it. The comment in the diagnosis history page says so: every instance shares one list. Once a second Diagnosis window exists, the first window's `grpEventHistory` or `grpDiagHistory` still holds its own control. Loading and saving, though, go through the static field, which now points at the second window's list. The static `ValveHealthReportClearEventHistory` and `GetValveHealthReportData` methods have the same problem: they act on whatever list was created last, not on the list for the device they were asked about.

The plain fix is to make the field an instance field. The catch is that the report and clear methods are static and are meant to work without an instance. I could keep a static registry of page instances, but then I would have to decide which instance is the right one. The natural key is the `IAlwaysView` that `SetAlwaysViewObject` already receives, since there is one per device. I'll keep a `ConditionalWeakTable<IAlwaysView, PrintableListView>` in each page class so the table does not keep views or lists alive. The static methods will take the always view as a parameter and look the list up there. `ConditionalWeakTable.Add` throws on a duplicate key, and `SetAlwaysViewObject` can be called again, so I remove the entry before adding it. The valve health report code that calls `ValveHealthReportClearEventHistory` must now pass the always view, and those call sites still need a look. I also need to check what happens if the lookup finds nothing, because the clear method reads `Items` straight away.

The second problem is the CSV save. The save handlers catch some exceptions and trace them, but a file opened elsewhere with no sharing raises an `IOException`, and a read-only file raises an `UnauthorizedAccessException`. Neither is caught. I'll add one filtered catch for both, which traces the message and stack the same way as the existing handlers. That way the click returns and the view keeps working.

The tests have to pin down both cases. For the locked file, the overview test and the shared save/print/delete helper will open the CSV with `FileShare.None`, click save inside that scope, and then save again after the stream closes. The later steps (print preview, delete, and checks on the written lines) then show that the view survived and that the second save succeeded. For the separate lists, the event history and diagnosis history tests will call `form.OpenFunction("Diagnosis")` after opening the first view, so a second window builds its own pages.

The subtle part is how the test finds the list. Reading the `printableListView1` field by reflection only ever returned the static one, so the old test would pass even while the visible list stayed empty. I'll get the list from the page's group box controls instead, taking the single `PrintableListView` there. That asserts on what the user actually sees in the first window, and it would fail if loading went into the other window's list.